In the connection tree, dragging a repeater onto a unit's "親機" row still moves it there, which puts a repeater ahead of the parent entry that must stay first in each route. Such a drop should leave the connection list unchanged.

Today the tree drop handler calls allFileDataBase.MyConnectList.Move_Repeater whenever the source and target both come from the TreeView and both are Connect_Repeater. The "親機" row is also a Connect_Repeater, so dropping a repeater on it qualifies for a move. The existing Japanese comment ("親機以外は移動可能") already states the rule that everything except the parent can move, but the condition never enforces it. Other code probably depends on "親機" being the first entry in each unit's route.

I am adding one more clause to that condition: the target's Name must not be "親機". I am putting the check here because this is where the comment states the rule, and it keeps the drop a no-op before anything else runs. Move_Repeater is also changing so that an end entry used as the source never moves and nothing is saved. Tests can check that through the list. This UI guard only covers the target side, and probably needs a manual drag check.